In the active-bunnies popup, the tap handler stores the bunny's transform in a local variable named `pos`. The name suggests a position, which makes the camera call harder to read. Rename it so the code says what it holds, with no change in behaviour.

`OnButtonTapped` looks up the `FSMBunny` in `bunnyList` by guid. It takes `bunny.gameObject.transform` into a local called `pos`, builds a `Vector3` from its x and y with the negated `zoomDistance` of `Camera_Underground` as z, and passes that to `SetGameControlledPosition` with `false`, `true`, `5f`. Then it calls `close.TouchRelease()`. The trouble is readability: `pos.position.x` reads as "position of a position". The variable is a `Transform`, so `bunnyTransform` fits.

I could instead cache the `Vector3` position itself. But keeping the `Transform` and only renaming leaves the reads and the evaluation order exactly as they are, so nothing can change by accident. The variable is local and used only within that one call, so nothing else in the file needs to change. The existing comment still applies: the method throws if the guid is missing from the list. There is no new behaviour to test. A check that tapping a bunny still moves the camera to that bunny's x and y at the zoom depth would confirm the rename changed nothing.